The upload size limit in the local API server is a bare magic number that is duplicated from the file manager. That makes it easy for the two to drift apart. The schedule toggle route also binds its ID to an unclear variable name. Tidy both up so the upload limit comes from one shared place and the route code reads clearly, with no change in behaviour.

In the upload branch, `LocalApiServer` compares `context.Request.ContentLength64` against the literal `536_870_912L` and throws `ApiRequestTooLargeException` when the declared length is larger. The comment above it states the same 512 MiB figure. The file manager probably has its own idea of the cap, so I want the server to read it from a single constant on `ServerFileManagerService`, `MaxUploadBytes`. I will add that constant there or check that it already exists, with the same value, so the check stays the same. The strict greater-than stays as it is. A request with no declared length still passes this check, as the comment notes. I keep the comment accurate to that value.

I also rename the pattern variable `globalScheduleId2` in the toggle route to `toggledScheduleId`. The old name is unclear and hints at a clash with another binding. The rename is local. A test should pin down that a declared length exactly at the limit is accepted, that one byte over is rejected as too large, and that the toggle route still toggles the schedule whose ID is in the path.